In CloneHeadPose, the copied bone list of each skinned mesh is held in a local that is just called "array". The name says nothing about what it holds, so the head-index search and the ancestor walk are harder to read next to bindposes and bones. I want that local renamed to something descriptive. Behaviour must stay exactly as it is.

For each SkinnedMeshRenderer with a sharedMesh, the loop copies skin.bones (an Il2CppReferenceArray<Transform>) into a managed Transform[] called array. It then uses System.Array.FindIndex on that copy twice. The first search finds the head by instance ID and skips the skin if the index is negative or not below bindposes.Length. The second search runs inside the while loop that walks head.parent upward, looking for the nearest skinned ancestor while unskinned parents are folded into headToAvatar. Three things sit side by side here: bones, bindposes and array. The generic name hides the fact that array is simply the managed copy of this skin's bone list, and that bindposes is indexed by the same positions.

I'll rename it to skinBones in its declaration, the copy loop and both FindIndex calls. I'm not switching to searching bones directly. The managed copy is there so FindIndex and the lambdas work on a plain Transform[], and changing that is out of scope. This is a pure rename, so the lambdas, the instance-ID comparisons, the bounds check and the matrix math all stay the same. Another file is changing its MelonInfo version to a constant at the same time, but that is independent of this rename. No new test is needed; the existing pose-cloning behaviour should still match after a build.